When expression chunks are moved during script compilation, some script roots and global initialization expressions end up pointing at the wrong expression. This affects those whose stored chunk number lies in the range that was moved but below the new start of the moved block. They should follow the expressions they referred to, so compiled scenarios keep working scripts and globals after expressions are inserted or shifted.

After the expression chunks are moved, the code walks scnr.Scripts and the globals and shifts each root pointer by shift, also adjusting the index with ScriptCompiler.expShift, but only if pointer >= startChunk. At this point startChunk is where the moved block now begins, while the roots still hold their places from before the move, where that block began shift chunks earlier. So a root pointing into the old positions of the moved chunks, at or above startChunk - shift but below startChunk, is skipped and keeps referring to a slot that now holds something else. The fix is to compare against startChunk - shift. Both the scripts loop and the globals loop get the same fix, and I update the comment to explain why. The earlier loop that rewrites pointers inside expression nodes also needs a look to see whether it uses the same frame.

An edge case is the null pointer. A low half of 0xFFFF reads as -1, and it stays unshifted only while startChunk - shift is 0 or more, which I expect holds but should confirm. A test should insert expressions so that a script root and a global initializer point just after the insertion point. After the move, both should reference the same expression as before. Roots before the insertion point should stay unchanged.